The generated wrappers for the VSTM_Helper dictionary scripts each call WrappedScript.Invoke with a different invocation option: Functional in this file, and Normal, CallOriginal, Default or NoAttachments in others. These names are inconsistent, and they probably do not all match what the bridge's InvokeOptions type offers, so the wrappers may not build or may behave differently from one another. Every wrapper should invoke its script the same way, running the original script with its before and after handlers and leaving argument handling and copy-back unchanged.

Each wrapper method in this file follows the same pattern. It builds an args array, puts the function's result field in slot 0 and the caller's parameters from slot 1 onward, and calls this.WrappedScript.Invoke(args, mb.InvokeOptions.Functional). After the call, it copies slot values back into any result or inout field whose IsAnchored is false. The wrappers cover an empty check on inout values, including text and time, two message calls that return a success flag, and a three-argument call that takes a dictionary and a source and returns an error field.

The trouble is the second argument to Invoke. Across the wrapper files the option is spelled five ways: Functional, Normal, CallOriginal, Default and NoAttachments. The name also appears in three forms: mb.InvokeOptions, Bridge.InvokeOptions and a bare InvokeOptions. I am settling on None for all of them, since that is the value the sibling files are also moving to. My reading is that None is the plain "run the original script" option. The updated comment in one sibling says InvokeOptions.None runs the original script and raises any handlers attached through InvokeBeforeOriginal or InvokeAfterOriginal around it. I should still confirm this against the bridge's definition of the type before relying on it.

Functional is dropped in particular because nothing in the option needs to say that the script is a function. The array layout already shows it. Slot 0 is reserved for the result, and the copy-back reads slot 0 into _OutEmpty, _OutSuccess or _OutError. If the option also said "functional", the same fact would be stated twice, and the two statements could disagree. Keeping the mb alias and changing only the member keeps this file's edit small. How the alias is qualified is a separate question and can be settled on its own.

Some things must not move. The slot assignments stay as they are. So do the IsAnchored guards and the copy-back assignments: an anchored field keeps the value the script wrote, and a detached one is refreshed from the array. The comments that explain slot 0 as the result and slot 1 as the value still describe the array correctly. One edge case is an inout parameter such as InoutValue, which is anchored separately from the result field. Its copy-back needs to keep its own guard, so a caller holding an anchored field is not overwritten.

Other places have to follow. Every generated wrapper in the project that still names a different option needs the same change, including files I am not editing directly. A leftover Normal or CallOriginal would either fail to build or silently behave differently from its siblings. I also need to look for any place that reads the option back, or branches on it, to decide whether handlers fire. If the wrappers come from a generator template, the template should emit None too. Otherwise the next regeneration brings the old names back.

A test should check three things for one wrapper of each shape (the empty check, the message call and the three-argument call): the call builds and runs, the result field receives the value the script put in slot 0, and the inout field is updated. A second case should pass an anchored field and confirm it keeps the script-written value and is not overwritten from the array. A third should attach before and after handlers and confirm they run around the original script, and that changes they make to the event arguments reach the caller.